The woodpile record panel's close button is registered under an event-trigger member spelled `lclick`. Nearby UI files name their triggers `Click`, `PointerClick` and `LongPressBegin`, so this registration uses a name that no longer matches. The close button should register as an ordinary click, consistent with the other panels, so the panel can be dismissed.

Right now this view's init wires "Animation/btn_close" to OnBtnBtnCloseTrigger through UIHelper.AddListener, passing EventTriggerType.lclick and filling mBtnBtnClose as the out parameter. The click members used in this codebase are being brought to one naming. The exchange panel and its delete item move from lclick to Click. Other views move from EventTriggerPointerClick to PointerClick, or drop the alias for GARBEZO.EventTriggerType and name it in full. So lclick probably stops being a valid member, and this line has to follow.

The fix is to change only the enum argument to EventTriggerType.Click. The path, handler and out field stay the same. Other lclick, EventTriggerPointerClick or LongPress uses elsewhere in the project still need a look. The main check is that the file compiles and that tapping btn_close still fires OnBtnBtnCloseTrigger once.